The shared message dialog is awkward to use. A confirm-style message needs a confirm action even when the caller only wants the user to read and dismiss it. The dialog should read controller input from the same shared input layer the other UI screens now use. Creating it on first access should set it up exactly once.

Today the Instance getter loads the MessageUICanvas prefab, marks it DontDestroyOnLoad, calls _Instance._Init() and returns _Instance. Because _Instance is filled in by the spawned object rather than by the getter, setup is probably also reachable from the component's own lifecycle. I need to check that, and if so, calling _Init from the accessor risks running setup twice. I prefer to drop that call and let the component initialize itself when it comes alive. That way a dialog placed in a scene and one created on demand behave the same. I still have to confirm that setup does run somewhere before the first Show call.

ShowConfirmStyle gets a null default for onConfirm, so callers that only inform the user can leave it out. The confirm path must then guard against a null callback before invoking it. The file also needs the TalriRix.Util import, like its neighbours, for InputManager. Tests should check that first access yields a ready dialog, and that confirming without a callback hides it without throwing.